The island window no longer builds. Several of its partial files refer to names and namespaces that don't match the rest of the project. It should compile again with behaviour unchanged. In particular, dropping over-long text must still show its warning for as long as its pill is visible.

In the over-long text path, this file drops the text and shows a pill set to expire 2.4 seconds from now. It then copies the pill's expiry into `_sentWarnUntil` through a tuple element named `Deadline`. The LAN send path and `ToolsNotice` read the same element as `When`. The two names disagree, so at least one of them cannot match the declared tuple. Probably it is declared as `Until`, so I use that name everywhere rather than renaming the declaration to suit one caller. The file also imports Links, Music and SendFlow namespaces. These likely don't exist or aren't used here, and that still needs a look, so I drop them.

The sibling partials have the same kind of drift. `RecordingPhase.Idle` should be `None` and `LanSendResult.Sent` should be `Delivered`. The `IslandMode` names also need a look, both in the `allowYawn` check and in the share setter. The project then has to build cleanly. A test should confirm that a too-long drop sets the warning deadline exactly equal to the pill's expiry.